When the player leaves a location, an unlooted monster corpse's loot sparkle stays in the scene instead of being cleaned up along with the ruins' cells, overlays, snares and monster labels. The particles are left behind as stray objects after the location is gone. Leaving should take the sparkle away with everything else, and the exploration test should cover that case.

Today the corpse's loot particles are created from the LootParticles effect and placed over the corpse's cell. The only cleanup I can point to is the looting action, which lets them finish for about three seconds. Nothing ties the effect's lifetime to the corpse's lootable object, so a corpse that is never looted leaves its particles in the scene after the level is torn down. My fix destroys fx from the lootable object's OnDestroy, so the sparkle goes whenever the corpse goes. I prefer that to some scene-level sweep of stray effects because the corpse owns its own visuals.

The exploration test already gathers the ruins' objects: cells, OverlayTileSet, a Snare it lays, and the monsters' TextInfoPrinter labels. It then leaves through the exit and expects them all destroyed. I'll kill monsters[0] by dealing damage equal to its health, wait two seconds for the corpse and sparkle to appear, and add LootParticles(Clone) to the set. I'll also assert it is present before leaving, so the test can't pass just because no sparkle ever spawned.